In the error display method of the point-arrêt form, the out variables for field errors are named errorValue, errorValue1, errorValue2 and errorValue3. The names say nothing about which field each one belongs to, so pairing a message with its entry is easy to get wrong. Rename them so the code reads clearly, with no change in behaviour.

DisplayErrors takes a dictionary of errors. For each of the keys "Destinataires", "Objet", "Probleme" and "Objet2" it calls TryGetValue and, on a hit, passes the message to ValidationHelper.CallErrorManager with the matching entry: DestinatairesEntry, ObjetEntry, ProblemeEntry or Objet2Entry. Each out variable stays in scope after its own if statement, but the numbered names errorValue1 and so on give no hint of which field they belong to. Checking that "Probleme" really goes to ProblemeEntry means reading across the whole line, and copy-paste mistakes in that area would be hard to spot.

I am renaming each variable after its field: destinatairesError, objetError, problemeError and objet2Error. A loop over a key-to-entry map is another option, but it would change the method's structure when all I want is clarity. The keys, the order and the calls stay exactly as they are. The string.Empty branch that follows, which shows an alert, is not touched. Because this is a local rename, no tests should need to change. An existing validation test, if there is one, should still pass.